In the auto-install form, the "Windows driver" check box uses a hard-coded width that does not match the caption label above it. Its caption wraps at a different width from the rest of the button panel and looks out of place. It should line up with the label's width.

Right now cbWinDrv gets a fixed width of 150. Its height comes from measuring the caption with a wrap width of 130, plus 6. The check box is sized by hand on purpose: the comment says Mono clips an auto-sized check box at its maximum width. Both numbers are magic and separate from lbBottom, which sits right next to it in pnButtons and is already limited by its MaximumSize. So the two captions wrap at different widths, and if the label's limit changes, the check box drifts further out of line.

I'll take the width from lbBottom.MaximumSize.Width and use it for the check box's width. For the text measurement I'll use that width minus 20, which keeps the same 20-pixel allowance for the box glyph that 150 and 130 imply. The +6 height padding and the WordBreak measurement stay as they are. One edge case: if MaximumSize.Width is zero (no limit set), the wrap width goes negative, so I need to check that lbBottom really sets a maximum width. A test should show that the check box width equals the label's maximum width and that a long localized caption is not clipped under Mono.